Every test class constructor has to remember to close the DAL's shared connection before recreating the test database. If one forgets, a test can run against a stale connection to the deleted file. Fresh-database setup should handle this itself, so no test class can leave it out.

Right now each test class constructor, including DictionaryTests, calls BaseDB.CloseConnection() and then TestDatabase.Create(). Only DalTests explains why: the DAL keeps one open connection, and it must not outlive the file the previous test used. Create clears the SQLite pools and deletes pu6.sqlite3, but it trusts the caller to close BaseDB's connection first. That duplication is fragile. A new test class, or a test method such as ViewModelChecksFormsOfDatabase, can easily drop the call. I'll move the close, with that comment, into Create, just before ClearAllPools and the delete, because that is where the file actually gets replaced. Then I'll remove the separate calls everywhere. DictionaryTests then no longer needs its DAL.Client using.

ImportTests has its own private Execute and Scalar helpers. Create already needs to run SQL against a file, so I'll make a shared public TestDatabase.Execute and have ImportTests use it. Its one Scalar check can go through BaseDB.ExecuteScalar instead. The existing suites passing unchanged is the real check, since the tests are not parallelized and run one after another.